The expression language accepts SHL and SHR as keywords for bit shifts and ^ for exponentiation, but users who write the common symbolic forms << and >> get an error or a wrong parse. There is also no keyword spelling for exponentiation to match DIV, MOD, SHL and SHR. Expressions carried over from other tools or written by habit fail for this reason. The parser should accept << as a synonym for SHL, >> as a synonym for SHR, and EXP as a keyword synonym for ^. Precedence and associativity must stay what they are now, and the grammar comment should list the new spellings.

The tokenizer reads a two-character slice and recognises only <>, <=, >= and != (which it normalises to <>). Anything else falls through to the single-character branch, so << comes out as two separate < tokens. The comparison level then consumes the first < and fails or misparses on the second. In the multiplicative loop the shifts can only be matched through IsKeyword("SHL") and IsKeyword("SHR"). ParsePower checks only IsOp("^").

The fix is to add << and >> to the two-character operator set so that each becomes a single Tok.Op token. The multiplicative loop then matches IsOp("<<") and IsOp(">>") next to the keywords and maps them to Operator.Shl and Operator.Shr. That keeps the symbols at the same precedence as SHL and SHR, below ^ and above + and -. I could treat them as separate operators, but that would duplicate evaluation for no reason, since they are pure synonyms. For EXP I extend the check in ParsePower with IsKeyword("EXP"), so it keeps the same right-associative recursion through ParsePower.

Edge cases matter here. Longest match must win: "a <<= b" will now tokenise as << followed by =, which is fine because <<= means nothing in this grammar. "a < <b" with a space still gives two < tokens. The bigger risk is EXP. I need to check that a function named EXP(x), as in the math functions of MathFunction, is not swallowed as the binary keyword. In ParsePower the keyword check only runs after an operand has been parsed, so "EXP(2)" at the start of a term should still go through the function-call path. However, "x EXP (2)" becomes a power expression. That is probably acceptable, but it should be tested. Also, a column literally named EXP will now need brackets when it follows an operand, the same as one named DIV does.

Tests should cover several things. "1 << 3" and "1 SHL 3" should give equal results, and likewise for >> and SHR. "2 EXP 3 EXP 2" should associate to the right, like ^. "1 + 1 << 2" should follow the existing precedence. "a <> b" and "a <= b" should still tokenise correctly. EXP(1) should still call the function. I also update the header doc comment so it lists the new spellings.